Generated entity code, listener contracts and the new pooling helper for effect objects refer to shared enum types that the shared enums file does not declare yet, so the project does not build. The file needs to provide the battle start steps, billing model kinds, song list cell kinds, reasons a coin balance changes, hit ratings, song file kinds and pooled effect kinds. It also needs a line shape, without renumbering any existing value.

The shared enums file declares KeyType, Shapes (Wall, HalfCircle, Circle) and SongType. The comment on KeyType warns that the numbers are probably stored in song data. Other code now expects more top-level types. The listener interfaces take a ComboType in IAnyComboListener and a CoinChangeWay in IAnyObtainCoinListener. GameObjManager keys its prefab and idle-stack dictionaries by GameObjType. So I am adding BattleStep, BillingModelType, CellType, CoinChangeWay, ComboType, FileType and GameObjType here at top level with explicit numbers. I am not nesting them in classes, because the generated entity code names them unqualified. Explicit values matter in several places. ComboType's value is the score a hit earns, so NONE = 0 is a miss and PERFECT is the highest. CellType's value indexes the cell prefab in the song list view, and the collection list uses 0 for every row. BattleStep is numbered in the order BattleStepSystem runs the steps, which still needs a check.

For Shapes I append Line = 3 rather than inserting it. Shape values may be serialized like KeyType's, and renumbering would silently change existing charts. Anything that switches over Shapes probably needs a look for the new case. Tests should pin the existing Shapes values, check that ComboType sorts from miss to perfect, and check that every GameObjType has a prefab registered after GameObjManager.Init. Otherwise PopGameObject throws on a missing key.